The category label for a network profile ("Réseau public", "Réseau privé", "Réseau privé avec domaine") is written out in the edit dialog when it updates the main window. The main form's list now needs the same label when a profile is selected. Both places should always show identical text for the same registry category value.

Today the `reseaux` form maps `cat_set` to a label with its own Select Case on "0", "1" and "2" before it writes `Main.box_cat_reseau.Text`. The new `Main` form's `ListBox1_SelectedIndexChanged` also has to turn the profile's "Category" key into that same text. Copying the Select Case there would leave two tables that could drift apart. So I am putting the mapping into one shared `nom_categorie` function in Module1 and having both callers use it.

One behavioural edge case matters. For any value outside 0–2, the old Select Case never assigned anything, so `box_cat_reseau` kept its previous text. The helper returns "" instead, so the box will now be cleared. I think that is more honest for an unknown category. A test should check the three known values and confirm that an unknown one gives an empty string. I should also check whether any other place still hardcodes these labels.